The value converters in the OBROVIA namespace use single-line `if` statements without braces before an early return. This goes against the project's brace style and makes it easy for someone to add a second statement later that wrongly sits outside the condition. I want every such conditional early return to use braces. Converter behaviour must stay exactly as it is.

The converters each do a guard check and then return early. The date converter returns null when `ShareElement.StrToDateTime` yields `DateTime.MinValue`, and its ConvertBack formats a `DateTime`. The float and int parsers return `DependencyProperty.UnsetValue` when parsing fails. The marking converter maps values below 20 to -1, and otherwise to `(marking - 20) / 5`, with the reverse mapping `20 + index * 5`. The `RuleLength` converter falls back to `RuleLength.Length` for negative indexes. Every one of these guards is an unbraced single-statement `if`, and that is the only thing I'm changing. I'll wrap each guarded return in braces and leave the conditions, return values and fall-through expressions as they are.

I'm doing it by hand, one guard at a time, and not with a wider reformat. That keeps the change small and easy to review as purely cosmetic. The same brace rule is probably being applied to other files as well, and those need the same care. Since the logic doesn't change, existing tests should pass untouched. If there are no tests, a few checks would confirm nothing shifted: the boundary at 20 for marking, negative index handling, and parse-failure returns.